The host's typed commands and printed reports should read and write numbers the same way on every machine. Today only a few places remember to force invariant formatting. Any other output from the run, such as game-side logging, probably still follows the user's locale and could print "1,50" where "1.50" is expected. I want one setting, applied when the host starts, that makes all number parsing and formatting culture-independent. Then transcripts can be compared across machines, and new code cannot forget this.

Right now `Start` resets the engine and rebuilds the scene list, but leaves the thread's culture alone. The `wait2` command parses its argument with `NumberStyles.Float` and `CultureInfo.InvariantCulture` passed in by hand. The position report wraps each interpolated piece in `FormattableString.Invariant`. That works, but only at those call sites. Any other code that formats or parses a float, such as other commands or game scripts, probably falls back to `CurrentCulture`. On a comma-decimal locale those places would disagree with the host's own output.

I'll set `CultureInfo.CurrentCulture` to `InvariantCulture` once in `Start`, right after `Engine.Reset()`. Every later command then runs under it. With that in place, the explicit culture arguments are just noise. I'll go back to a plain `float.TryParse(w[1], out float seconds)` and plain interpolated strings, which keeps the print statement readable. I prefer this to adding `Invariant` wrappers in more places, because a per-site approach is exactly what lets new code slip. The plain `TryParse` overload uses `NumberStyles.Float | AllowThousands`, so it is slightly more lenient than before. For a typed seconds value that doesn't matter.

Setting the culture in `Start` rather than in a static constructor means it is reapplied on each restart. Other code that formats numbers still needs a look to confirm it relies on the current culture. A test should start the host under a culture like "de-DE", run `wait2 0.5` and a position query, and check that the wait took effect and the output uses dots, for example "at (1.00, 2.00)" and "pitch 1.000".